The generated BattleEntity partial class carries a long list of using directives for namespaces it no longer references. The generated file should import only the namespaces it uses. That keeps it tidy, cuts needless dependencies between Battle sub-namespaces, and makes real references easier to spot.

The BattleEntity partial class declares IBattleNameEntity, IDontDestroyOnResetEntity, IIdEntity, IReadyToDeactivateEntity and ITimerEntity. At the top it imports many Battle sub-namespaces: Projectile, Projectile.Data, TopBar, Unit.Data, Op, Move, Op.Comp, VFX.Comp, Emote, Polygon and EditorOnly. It also imports ExtraCollection. These probably build up over time as components move or disappear. The generator, or a hand edit, leaves the directives in place. The namespaces that still look relevant are Entitas and its CodeGeneration attributes, GameData.JsonObject, GameEnums, Battle, System, System.Collections.Generic, System.Numerics, the ObscuredTypes namespace and Battle.Unit.PassiveEffect. I keep all of these.

I take out the stale directives only. I do not rewrite the class body, so behaviour cannot change. The risk is a type that still resolves through one of the removed namespaces in some part of the file I have not checked. The same applies to the EditorOnly namespace under conditional compilation, so that case still needs a look. Other files get the same treatment, including one that swaps a namespace import for a using static. The check here is a clean compile of editor and player builds, including any define-symbol variants, with no missing-type errors.